CalculatePositionX and CalculatePositionY in the clothoid axis code store the Simpson integration result in an oddly named temporary before returning it. That adds noise to simple methods. The wanted outcome is both methods returning the integral directly, with behaviour unchanged.

Each method builds a local `_epsilon` of 1e-8. It integrates cos or sin of a²/(2·A²) from 0 to `length` through `SimpsonIntegrator.Integrate`, assigns the result to `klo`, and returns it on the next line. The variable has an unclear name and is never used for anything except that return, so it only costs a line and makes the reader wonder whether something else was meant to happen with it. I am returning the call's result directly in both methods. The integrand, bounds and tolerance stay exactly the same.

I could also lift `_epsilon` into a shared field or fold the two near-identical methods together. That is a larger structural change, so I am leaving it alone here. Nothing else needs to change. Existing tests, or a quick check against known clothoid coordinates for a fixed A and length, should give identical X and Y values before and after.